The stage test dialog in MainWindow is hard to follow. Its helper class and members have meaningless names such as bk, qw, qx, qy and qz, and the probe scope helper has the same problem with bl, ra, rb and so on. Anyone reading the click wiring or the status text cannot tell what each piece does. The names should describe their roles, so the dialog code can be read and changed safely, with no change in behaviour.

Right now ShowRemainingTest builds a bk instance that holds the stage name, a status TextBlock, the window and a back-reference qw to MainWindow. It wires the MEASURE button to qy and the CLOSE button to qz, and calls qx once to fill the status text before the dialog is shown. From the partial class elsewhere, qx composes the status text, and its ternary reads qw.ifConnected, detectorConnected and so on. qy just calls qx, and qz closes the window. So I am renaming them: the class becomes StageTest, qw becomes mainWindow, qx becomes ShowStatus, and qy and qz become Measure_Click and Close_Click, following the usual WPF handler convention. The fields stage, status and window already read well and stay as they are.

Because StageTest is a partial class split across two files, both halves need the same new names, and every qw reference inside ShowStatus has to become mainWindow. The probe scope helper is in the same state, so I am renaming it in the same pass: bl becomes ProbeScope, ra becomes mainWindow, and its handlers get descriptive names, keeping the two helpers consistent. This is a pure rename, so the compiler will catch any reference I miss. A manual check should confirm that the stage dialog still shows the right connection message for each stage, and that MEASURE refreshes it while CLOSE dismisses the window.